In the chief check's history pictures tab, a picture kept in the database but whose bytes are missing shows the picture listed before it instead of showing nothing. Doctors may mistake that for the real image. A picture without bytes should show no image.

The history pictures list comes from GetClientHistoryPhoto, newest first. The symptom suggests the screen probably fills each row's Picture from a value that is reused across rows and not cleared when PHOTO is null, so an empty row inherits its neighbour's image. I still need to confirm that in the screen code. I'll make each row start empty. A row with no bytes should hold DBNull, not an earlier row's image. The query also gains BARCODE and an empty TITLE, so the screens can say why a picture can't be read. A missing file should name its barcode there.

To pin the ordering down, I need two database-stored pictures for one registration and item. The newer one has real bytes, from a tiny 2×2 bitmap through ImageHelper.GetByteFromImage. The older one, a day earlier, has no photo. I'm putting that setup in a shared AddHistoryPictures helper next to Admin and Scan so other check-form tests can reuse it. The test should assert two rows, a byte[] in the first row and DBNull in the second.